The name `Sprache` is no longer reliably bound to the GL language lookup. Constructors in GL.DO and the RENDAZO.Drucken print code now risk failing to build or binding to the wrong thing. Every such lookup must again reach the GL language classes, with localized texts unchanged.

In the `AuskühlungFensterlüftung` constructor, `mKeywort` is set through `Sprache.IdeaNetWin` using the class's own type name. `mTextLANLENOR3821` gets the localized "Tag/Nacht" the same way. Both use the bare name `Sprache`. C# binds a simple name to the nearest match, so another type, member or namespace called `Sprache` in scope probably now captures it or makes it ambiguous. The print code has the same issue with `Einheiten`, which needs pinning to `RENDAZO.Register.Einheiten`.

I will write `GL.Sprache` in full at each use. Per-file using aliases would also work, but for this class the full name is clearer. Renaming whatever now clashes would reach further than this fix should. `global::GL.Sprache` is only needed if a nested `GL` can shadow the root, which still needs a look. The text keys and the order of assignments stay the same. The same edit goes into the sibling Auskühlung classes and every `Sprache.Benutzeroberfläche.Text` call in the printing classes. The tests are a clean build and a check that the keyword and the "Tag/Nacht" text still come back localized for the project's language.